The advanced trading view models keep casting SecuUser to the concrete User type wherever they read InitDate, FundAccount, OpStation, Password, ClientId or OpEntrustWay. These casts clutter the code and break if SecuUser holds anything else. The properties should be read directly from SecuUser.

In this file the auto-forbid check compares ((User)SecuUser).InitDate with today's date, taken as int.Parse of DateTime.Now in yyyyMMdd form. If they differ, it logs that the user's init date differs from the system date and returns. The same cast appears across the other view models: building trade numbers, deadline checks, file names keyed by fund account and init date, withdraw requests, and the login dictionary. Now that SecuUser exposes these members directly, presumably through its declared type, I can drop every cast and read SecuUser.InitDate and the rest as they are.

Nothing else should change. The comparison, the early return and the log text all stay as they are; only the cast goes. TradeHelper.GetMenuEntrustWay, GetOpStationWithEntrustExtra and GetOpStation now get SecuUser without a cast, so their parameter types probably still need a look to make sure they accept it. A test should confirm that a mismatched InitDate still skips detection and that a matching one proceeds.